When I reopen the settings window, the image size track bars for the images on the display do not come back to the percentage I last chose. Only the resulting pixel size is remembered. The size percentage for each image should persist across sessions, so the track bar and its "Tamaño:" label match what was actually set. The display should keep using the pixel size.

Right now the ValueChanged handlers for imagen1size and imagen2size set the PictureBox size from the display's width and height times the track bar value over 100. They update the label and then save only My.Settings.imagen1Size or imagen2Size, which is a pixel Size. The percentage itself is never saved. The form has no stored value to put back on the track bar, and it cannot reliably work the percentage out from pixels, because the pixel size depends on the display dimensions at the moment it was saved. So I want to save the track bar value too, in imagen1scroll and imagen2scroll, next to the pixel size and before the single Save call. I will do the same for images 3 and 4 in the sibling handlers. I keep the pixel size setting because the display probably reads it to size its PictureBoxes. I also need to correct the comment that says the percentage is not stored.

The new settings entries have to exist in the project settings with an integer type. I still need to check how the form fills the track bars on load. It should probably read the scroll values, and a missing or default value has to fall inside the track bar's Minimum and Maximum. A test should move each track bar, reload settings, and check that both the pixel size and the percentage come back.